The student app's self-update is broken on newer Android versions. After the new APK is downloaded, tapping Update should open the system package installer. Instead, handing the installer a plain file path fails. The installer needs to open reliably so users can update the app.

Right now the update screen builds an ActionView intent with Android.Net.Uri.FromFile on the downloaded APK and adds only NewTask. On Android 7 and later, passing a file:// URI to another app throws FileUriExposedException, so the installer never opens. The fix is to serve the APK through AndroidX FileProvider with a content URI under the authority PackageName + ".provider". I also need to add GrantReadUriPermission so the installer can read the file. The teacher app has the same update path and needs the same change. The manifest probably still needs a provider entry with that authority and a paths resource that covers the external download folder. That resource has to be checked, or GetUriForFile will throw.

The test for the student update flow should stop expecting a file:// URI in the opened intent. It should pin down the content:// form with the ".provider" authority and the path mapping. It should still check that the APK exists and that the screen finishes.